The SidToString helper in the Active Directory import code is hard to read. Its locals have underscore-prefixed names that say nothing (_sid, _fsid, _i, _j, _jj), so it takes effort to see which value is the raw byte array, which is the string being built, and which is a loop counter. The names should say what each value holds. The SID strings it produces must stay exactly the same.

SidToString casts the object to a byte array and builds an "S-" string from byte 0, the revision. It then folds bytes 2 through 7 into a long as the big-endian identifier authority. After that it walks from offset 8 in steps of 4 and reads each sub-authority little-endian, highest offset first, appending each with a dash. The logic is fine. The trouble is the names: _sid is really the raw octets, _fsid is the SID string, _i is an accumulated value, and _j and _jj are indices. Someone reading the comments against the code has to map these by hand. I'll rename them to octet, sid, value, i and j. That matches what the comments describe and ordinary C# local naming.

This is a pure rename. The casts, loop bounds (2 to 7, step 4 from 8, 3 down to 0), arithmetic and string building all stay as they are. Byte 1, the sub-authority count, is still not read. I'll keep the comments as they are because they still apply. Nothing outside the method changes. A test that pins the output for a known SID such as one ending in 01 02 00 00, which gives 513, should pass the same before and after.